Placing a catalog item whose item-specific properties share a key with its catalog article's properties crashes, because the merge throws on the duplicate key. Item properties should instead override article properties. Separately, a disposed master configurator view model should stop receiving rack, slot, catalog-placement and rule-info events from its core, so it no longer reacts after disposal.

CreateArticleMetaInfo builds a properties dictionary from the catalog article and then copies in placeCatalogItem.Properties using Dictionary.Add. As its own doc comment says, Add throws on a key present in both sources, so any overlap blows up the placement. The intended behaviour is that the more specific item value wins. Switching to the indexer assignment gives exactly that: the last write, from the item, replaces the article value. Skipping the duplicate or using TryAdd would keep the article value, which is the wrong precedence. The doc comment needs updating to describe the override. A test should place an item that shares a key with its article and check that no exception is thrown and the item's value is kept.

Dispose currently detaches from change tracking and then nulls _core, but the handlers OnSelectedRackChanged, OnSelectedSlotChanged, OnPlaceCatalogItems and OnRuleInfoChanged probably stay subscribed. The core would then keep the view model alive and call into it after _core and the other fields are null. I'll unsubscribe all four before clearing _core, guarded by a null check in case Dispose runs twice or before the core was set.